As players click through the tutorial, step text can end up partly or fully transparent on later steps instead of fading in to full opacity. Each time a tutorial step is shown, its faded graphics should finish at full opacity, however many steps came before or how quickly the player closes them. Otherwise the tutorial becomes hard or impossible to read.

TutorialStepView fades the graphics listed in its private `_graphicsToFade` each time it is shown. In the scene that list holds the view's graphics, and my test sets it to the step's TextMeshProUGUI by reflection so the text's alpha can be read directly. The failure probably comes from the show path. Either a fade is cut off when the step is closed and the next one opens, or a new fade starts from whatever alpha the last one left behind. In both cases the graphic can get stuck below full opacity. I'd rather fix this inside the view, by making every show reset its fade and run it all the way to opaque, than add workarounds in the callers that switch steps.

The test walks from the first step to the fifth step. It uses the same clicks on Close and short waits as before, then asserts that the text's alpha is exactly 1. That pins down the repeated-show case, which a single show would not reveal. Reaching into a private field by name is fragile if it is ever renamed, but it avoids changing the view's public API just for this test. The fade for the last step has to finish within the existing two-second wait, so I still need to check the fade duration.